The message box result values are a mix of inconsistent names for the same answers, such as YesOK, YES, ExtendedResult_Yes, Ok, Default and Unknown. They are being unified into one clean set. The dashboard's "reset refresh rates to default" confirmation has to compare against the unified Yes result so it keeps working.

In ResetRefreshRatesToDefaultCommand I ask the user with MessageBoxEx.ShowQuestionMessage using the YesNo button set. Today I compare the answer to ResultValue.YesOK. Only on a match do I call Gadget.ResetRefreshRatesToDefault, after which the menu is rebuilt. The ResultValue enum is being collapsed into single names for each answer. Other callers already move from YES and ExtendedResult_Yes to Yes, and from Ok to OK. They also use None for the initial and unknown state and XButton for closing the window. Once YesOK goes away, this line will not compile. The fix is to compare against ResultValue.Yes.

I keep the check as an equality test against Yes. That way No, Cancel or closing the box still leaves the rates alone. A test should pin down two things: answering Yes resets the rates, and any other result does not. The remaining callers and the enum itself still need a look to make sure every old member name is gone.